Clicking in the viewport is supposed to clear the highlight when nothing is selected, but the check runs too early. The selection it reads is still the one from before the click. The highlight should reset based on what the click actually selected or deselected.

The mouse callback currently overrides OnMouseDown. For left clicks it runs a check that probably looks at the document's selection state and calls _clearHighlightAction when that state calls for it. Then it passes the event on to base.OnMouseDown. The trouble is timing. On mouse down, Rhino has not yet processed the pick, so the selection I inspect still reflects the previous click. The highlight reset ends up one step behind, or it fires when it should not.

Calling base first inside OnMouseDown would not help, because the pick is resolved later in the mouse sequence. OnEndMouseUp runs after Rhino has finished handling the click, so I move the handler there. Non-left buttons still just defer to base, and the stale "let Rhino handle it" comment goes. Drag and window selections also end in a mouse up, so they get read correctly too. Whatever registers this callback probably needs no change, but I should confirm it. A test should click an object and then empty space, and check that the reset follows the current selection.